The creature-card tests press no buttons. They call the screen's handler methods directly: action, hatch-now buy and ad, up, close, the element shop's and popups' close, and the list-tap handler with a hand-built pointer event. So they would still pass if none of those buttons were hooked up in the test host's scene, or if a button sat where a tap can't reach it. The tests should drive the card screen the way a player does, by tapping its buttons and the list. Then a miswired or hidden control fails a test instead of slipping through.

Today the card-screen tests reach past the UI. `TapOn` builds a `PointerEventData` from `EventSystem.current` and hands it straight to `CardScreen.Inst.onScreenTapped`. The hatch flow calls `hatch.onActionButton()`, `OnHatchNowButtonBuy()` and `OnHatchNowButtonAd()`. Navigation calls `CardScreen.Inst.onUp()` and `onClose()`, and the shop and popup are dismissed with their `OnClose()`. Each of these proves only that the method works. None proves that a button calls it, or that the button is active and reachable when a player needs it. In the host's scene setup the card screen's buttons probably aren't wired at all, which is why the tests had to call the methods.

So the fix has two sides. The scene builder has to connect each control: the hatcher's `Button` to `onActionButton`, `BuyButton` to `OnHatchNowButtonBuy`, and an "AdButton" under `HalveTimeGameObject` to `OnHatchNowButtonAd`. The screen's "CloseButton" goes to `onClose` and `UpButton` to `onUp`, and the shop's and both popups' "CloseButton" to their `OnClose`. For list taps the scroll rect needs an `Image` so a pointer click between cards lands on it, and a `PointerClick` trigger to `onScreenTapped`. The buy button belongs with the hatch-now controls, so I'll move it under `HalveTimeGameObject`, where it shows and hides with them. The tests then tap objects. `TapOn` goes through a screen tap at the object's position. A small `Tap` helper reuses `MissionTests.Tap` with 15 frames, and `Close(screen)` finds the "CloseButton" child.

I could keep the direct calls and add one wiring test per button. But that duplicates every flow, and it still wouldn't catch the case where a button exists but is hidden at the moment the flow needs it. Tapping inside the real flows checks wiring and visibility together.

That visibility is where the flows change. A hatcher's action button is probably only usable once the hatcher is zoomed in. So the places that called `onActionButton` on an unzoomed hatcher now tap the hatcher first. In the opened-egg case that is a zoom before hatching and again before buying. After closing the element shop, the hatcher stays zoomed, so the old `TapOn` before "Hatch" has to go. Another tap there would zoom it out. One call stays direct: while an egg is hatching, its action button is hidden. So the not-yet-ready popup can only be reached by calling `onActionButton`, and I'll say that in the comment rather than pretend a tap reaches it. The ad-button taps go through the same helper with `RewardedAdAvailable` false, then true. The expectations stay as before: the egg isn't ready after the first tap and is ready after the second, and coins stay at 150.

Other suites need the same treatment, and the scene builder wiring covers them too. The update scene's Next and Cancel buttons go to `StartDownload` and `Cancel`. The digger retry popup gets its retry and close buttons plus the exit button. The mini coin shop's close, restore purchases, and the feedback buttons are tapped in those tests instead of called. The `EventSystems` using in the creature tests then becomes unused.

The tests should pin down that each tap produces the same state the direct call did. Hatching starts and elements go to zero. Buying leaves 800 coins and turns the label to "Open". Up shows the hatchers and hides the last row. Close returns to the map. Closing the shop hides it, and the popup close clears `AnyPanelsOpen`. A zoom tap on an emptied slot still leaves the scale at 1.2 and the card count at one.